The croc boss misbehaves in several ways. When it drops below the bottom swim level, for example after hitting a wall or landing on a platform, it is never snapped back up. A dive clears its own dive state as soon as it starts. The turn blend-out rarely fires because the turn angle almost never lands exactly on ±90. Its animation layers and wrap modes never get applied when it loads. The boss's movement, diving, turning and animation layering should all behave as designed from the moment it spawns.

The height checks in the update run as an if/else chain. The bottom-water branch tests only y < -1, and it comes before the y < -3.5 branch. Any position below -3.5 is caught by the first of these, so the snap to -3 never runs. I will give the water branch a lower bound as well, y >= -3.5, so the two ranges no longer overlap and the chain order can stay as it is. The dive has a related ordering fault. It sets diveState to true and then calls StatesOff, which wipes it, so the exit later has to rely on the animation and inWater instead. I will drop the early assignment and set diveState after StatesOff, next to diving = true.

The turn check compares rotationY with -90 or 90 exactly. rotationY moves by -90 * turnSpeed * Time.deltaTime each frame, so it almost never hits those values exactly. I will switch to <= -90 and >= 90 so the blend-out of turnleft and turnRight fires once the turn reaches the limit. Whether rotationY is clamped afterwards still needs a look, because overshooting could keep this branch firing.

The animation setup sits in a method called Main. Unity never calls a method with that name, so the layers and wrap modes are never set. Renaming it to Awake makes them apply on load, before Start. Several other enemy scripts share this pattern and need the same rename. I should search the project for explicit Main() calls, since some may exist now or be needed to keep behaviour the same.

Tests should check that y = -4 snaps to -3 and that y = -2 sets inWater. They should confirm diveState stays true after a dive begins, that the turn blend-out fires once rotationY passes 90, and that the clip layers are set right after spawn.